In Boss3's main behaviour routine, two loop variables have one-letter names: `c` for the move picked at random and `h` for each child hit box disabled on death. They should get descriptive names so the fight loop and the death sequence read clearly. Behaviour must stay exactly the same.

The coroutine in Boss3 turns HeadAssembly toward the look position. Each step it asks `random.Item(moves, m => m.CanUse())` for a usable move. If it gets one, it yields that move's `Use()` and waits one second; either way it then yields `wffu`. After the loop it adds an invulnerable token to Health and disables every HitBox in its children. Both spots use single-letter locals, `c` and `h`, which say nothing about what they hold. I'm renaming them to `move` and `hitBox`. The types stay with `var`, and the null check, the waits and the `enabled = false` assignment stay as they are.

The names are local to their blocks. I still need to check that `move` and `hitBox` don't shadow a field or another local in this method. If they clashed with another local, C# would report a conflict when compiling, but shadowing a field would compile without complaint. This is a pure rename, so there is nothing new for a test to cover. A successful compile and the existing boss fight working unchanged are enough.